Several page components pass their parameter values through an explicit cast to object, even though the value goes into a call that already takes an object. The casts add noise and probably draw redundant-cast warnings. I want them gone across these pages, with every component still getting exactly the same parameters and behaving as it does now.

On the chart page, ChartJsLineChart gets three parameters: Config, Width and Height. Each value goes through RuntimeHelpers.TypeCheck<T>, and the result is then cast to object before it reaches AddComponentParameter. TypeCheck<T> returns its argument as T, so the compile-time type check happens before the cast. The cast then only performs a conversion to object that would happen implicitly anyway. Dropping it leaves the sequence numbers, parameter names and values as they are. The config object is still the same instance that Refresh updates in place, and the reference capture is untouched. The grid page has the same pattern on Paged, PageFrameSize, Ordering, Direction and Filtering, so I am cleaning both pages together to keep them consistent.

One thing I still need to check is that AddComponentParameter has no typed overload that the call would now bind to instead of the object one. If such an overload exists, removing the cast could change which method runs. For the nullable Width and Height, a non-null Nullable<int> boxes to a plain int whether or not there is a cast, so the chart should receive the same 400 and 150. A test should pin down that the chart still renders at that size and keeps its config across refreshes. It should also confirm that the grid still pages, sorts newest first by Stamp, and filters on Client.